The wardrobe idle-animation test claims that each character plays random idle clips with its chair, yet it only ever checks `Character1`. The test name and its variable names should describe what is actually verified, the heroine, so a reader does not wrongly assume every character is covered.

The test logs in and taps `WardrobeButton`. It then loops 40 times, waiting 0.5 seconds each time. On each pass it finds the `Character1` animation and its `Chair` child, picks the single playing clip, and asserts that the chair plays the matching `chair_` clip, chosen by the last digit of the clip name. At the end it asserts that three distinct clips were played. The name `EachCharacterPlays...` and the local `card` suggest broader coverage, but only one character is exercised.

I could extend the test to loop over all characters. That would change what is tested and depends on other characters having the same chair setup, which I have not checked. It is probably better to rename honestly: the method becomes `HeroinePlaysRandomIdleClipsOneAfterAnotherWithHerChair` and `card` becomes `heroine`. The behaviour stays exactly the same: the same lookups, the same assertion logic, the same 40 iterations, and the final count of three. No production code needs to change.